The list-view control and its filter types live under the midaRioEx name, while the event types in the same namespace already use the cylatro prefix. Rename the namespace and the control family to cylatroListViewEx so that callers see one consistent name.

This file holds the event data for a universal-filter search result. It sits in the talteNor.midaRioEx.Filter namespace, and its cylatroResultFound constructor takes a SearchFilterMode and the midaRioExUniversalfilter control it reads the picked record from. The related types are being renamed. The namespace becomes talteNor.cylatroListViewEx, the ListView subclass becomes cylatroListViewEx, and the filter, filter operation, color and universal filter types take the same prefix. This file has to follow, or it will reference a type that no longer exists.

I am doing a pure rename rather than adding aliases or wrappers under the old names, because keeping both would leave the naming just as mixed. Behaviour must stay identical: the switch on myFilterMode and the way the control's current record is taken are untouched. The rest of the project probably still has using directives, designer files and resources that refer to midaRioEx, and these need a sweep. A successful build is the main test. A quick check that each handled filter mode still populates its matching field would confirm nothing shifted.